Some error replies from the VMC server protocol never end with the "#" delimiter that every other reply carries. These are the "incomplete string" error (616), the "unknown protocol code" error (601) and the "incorrect request" error after decryption fails (617). A client that reads a reply up to its "#" waits on these until it times out, or it merges them with the next reply on the same connection. Every error reply should end with "#" like normal replies, so that clients and relays can frame them the same way.

Today three error paths in claProtocoleServeurVMC set Reponse_Serveur to "ERROR_6xx (" plus the message plus ")", then exit or return. The comment near the decryption call even says that on failure f_Decryptage_Demande has already set ERROR_617, and the sub exits before the "#" delimiter is appended. So the normal path adds the "#" at the end, and the early exits skip it. A reader that loops until the reply, trimmed of CR/LF, ends with "#" never sees an end on these errors. That is exactly how the new relay test helper reads replies, and it probably matches how the relay client frames replies from the workstation.

I could move the "#" append into a common place that every exit goes through. But the subs exit early on purpose, and restructuring them risks appending "#" twice on paths that already include it. The smallest and clearest fix is to write the "#" straight into each error string where the error is set. This also applies inside f_Decryptage_Demande, since its caller simply exits after it. I also update the caller's comment so it no longer says the delimiter is missing.

I still need to check the rest of the file and the other protocol classes for error replies set the same way without "#". I also need to make sure nothing downstream strips or adds "#" in a way that now doubles it. A test should send a request that is too short, a request with an unknown code, and a request that fails decryption. It should assert that each reply ends with exactly one "#", and that a following request on the same connection still gets its own separate reply.